In DevInfoToEventFixup, the variable that counts how many AssetHistory entries get fixed is named cmdTemp. That name suggests a temporary command object, not a tally, so it misleads anyone reading the method. It should be renamed to say what it holds. Behaviour and the printed summary must stay the same.

In DevInfoToEventFixup, cmdTemp starts at 0. It is incremented right after j inside the loop that updates entries, and that line already carries the comment "track the number of updated entries". At the end it is printed in "Fixed ... entries in AssetHistory Table". The method also declares a real SqlCommand called cmd. Having cmdTemp next to it invites the guess that the two are related, when cmdTemp is really just a counter. I'll rename it to cntFixed, which says what it counts and matches the wording of the output message.

This is a pure rename of a local variable, so the only places to update are its declaration, its increment and its use in the Console.WriteLine. Nothing outside the method can refer to it. Initial value, increment point and message text all stay the same. A test only needs to confirm that the summary line still reports the same count as before for the same input data.